When no form in the app is active, opening the folder picker through ConnectItem crashes with a null reference instead of showing the dialog. The picker should still open in that case, just without an owner window, so users can always choose a folder.

ConnectItem takes the active form as the dialog owner. When no form is active that owner is null, and ShowVistaFolderDialog passes owner.Handle straight into fileOpenDialog.Show, so the property access on null throws before the dialog ever appears. The doc comment already calls out this hazard, so the failure is known but unhandled. The native Show call accepts a zero window handle to mean "no parent", so the simplest fix is to pass IntPtr.Zero when owner is null and the real Handle otherwise. I keep the call otherwise as it is rather than looking for a fallback window, because an unowned dialog is valid and picking an arbitrary window could parent it wrongly.

The result handling stays the same. Any failed call or an empty selection still returns DialogResult.Cancel. I also need to update the summary comment so it describes the new behaviour instead of the crash. A test should run ConnectItem with no active form and check that no NullReferenceException is thrown. It should also check that with an active form the owner's Handle is still the one passed to Show.